When the main window loads, one failure stops all the startup steps after it. A broken saved layout, an MCP server that fails to start, or a project that won't open means the configured start jobs never run. Each failure should still be reported, but the remaining startup steps, above all the start jobs, should always run.

Right now ThemedWindow_Loaded puts everything in one try block. That covers restoring the layout with UserView.RestoreLayout, creating the McpServerController when IsMcpEnabled is set, starting the template reload, opening StartupProjectFile, and finally awaiting RunStartJobsAsync. The only handler is a single catch that calls DisplayException. Any exception in an early step skips the rest, so a corrupt layout file alone stops the start jobs from running. The steps don't depend on each other's success, so they should fail independently.

I'll split the body into four try/catch blocks: layout, MCP server, project plus template reload, and start jobs. Each block reports through DisplayException just as the single handler did. That keeps the ordering and the error reporting the same, only without cascading. I'll keep opening the project in the same block as the template reload, since both are project setup. The reload is discarded and not awaited, so its asynchronous errors aren't caught here either way. A summary comment notes the intent. A test should force RestoreLayout to throw and check that the start jobs still run and the error is still shown.